Several UI controls carry casts that change nothing, such as casting a string property back to string or wrapping an integer expression in an int cast. This clutters the code and hides where a conversion really matters. Remove them across the controls, with no change to behaviour or drawing.

In this group-box-style control, the Text override's getter returns base.Text cast to string, but base.Text is already a string, so the cast does nothing. In the paint code, the caption origin uses d minus an int cast of sz.Height/2. That only compiles cleanly without the cast if sz.Height is an integer, so sz is probably a Size rather than a SizeF. In that case the division is already integer division and the cast is an identity. I want to confirm how sz is obtained before dropping it. If it turns out to be a SizeF, the cast does the truncation and has to stay.

The same cleanup runs through the other controls and the chart helper. There, casts such as (double) or (float) are removed only where the other operand already forces the promotion, so the arithmetic stays the same. A test should pin down that the caption's position and the Text round trip are unchanged.